On a vertical duct, the pass and natural flags fall out of step with the specific type. Once Pass or Natural is chosen, the flag stays set after the type changes to something else, and undo or redo leaves it stale. Both flags should always match the current type.

Today the SpecificType setter hands DoRecordServer a setter lambda that writes only specificType. That lambda is used for both the do and the undo direction. After recording, a switch on the new value sets IsPass or IsNatural when the value is パス or 自然. No path ever sets them back to false, and an undo restores only specificType. So moving from Pass to another type, or undoing a Pass choice, leaves IsPass true. The existing comment admits this.

I will have the lambda set specificType and then derive both flags from the value it receives, IsPass from パス and IsNatural from 自然. Because the same lambda serves undo and redo, the flags then follow every transition, including back to the old value. I considered adding a default case to the switch to clear the flags, but that would still not cover undo, which runs only the recorded lambda. The switch can stay, since it agrees with what the lambda already set, and I will reword the comment to match. I still need to check whether the IsPass and IsNatural setters record undo entries themselves, because setting them inside the lambda could then nest records.

A test should cover three things. Setting Pass and then another type clears IsPass. Undoing back to Pass sets it again. Undoing to the original type leaves both flags false.